The method that applies a tag block's Modbus settings uses short, cryptic local names: CVS for the parent canvas, MLTS for the Modbus list, and LtofDesigners for a list that actually holds connectors. Anyone reading the register-claiming logic, or the loops that add and remove connections by access mode, has to stop and decode what each name means. I want these locals renamed so they say what they hold. Behaviour must not change at all: register ownership, address modes, connection handling and tag creation should work exactly as they do now.

The method casts des.Parent to a DesignerCanvas and keeps it in CVS. It reads canVMod.MDBUSLINK into MLTS and fills a List<Connector> called LtofDesigners through GetConnectors. If modbusModeCB is checked, a switch on the address mode sets item.addressMode to "History", "Other" or "Manual". Every branch first releases this block's entry in usedRegs when the block owns it. The Manual branch then claims the register again, or moves to findnextavailableRegister when another block holds it. Later, the connectors are walked to add or drop connections depending on whether item.access is "Read and Write". Finally item.TagNode is set from the canvas node before CreateTag.

None of that logic is wrong for this task. The problem is readability. CVS and MLTS are opaque abbreviations. LtofDesigners is misleading, because the list holds Connector objects and not designer items. I am choosing parentCanvas, modbusList and connectors, which say what each variable is and where it comes from.

I am keeping this a pure rename. The code invites larger cleanups. The switch reaches through parentCanvas.canVMod.MDBUSLINK repeatedly when modbusList is already available and probably refers to the same object. The connectors list is allocated twice in a row. GetConnectors is called on a second cast of des.Parent instead of on the canvas variable. The five branches also repeat the same release block. Folding any of those in would mean reasoning about whether the behaviour stays the same: whether MDBUSLINK could be reassigned during the method, and whether the cast result matters. A reviewer then could not check the change mechanically. I would rather land the rename on its own, so every change is a one-to-one substitution of an identifier, and leave restructuring for a separate change that can be judged on its own merits.

The main risk is a missed occurrence. That includes uses far from the declarations, such as the TagNode assignment near the end of the method. These are all locals, so the compiler reports any stale reference, and nothing outside the method can depend on the names. I still need to check that the new names do not shadow or collide with a field, property or other local in the enclosing class. "connectors" and "modbusList" are generic enough to plausibly exist elsewhere. If parentCanvas or connectors already named a member, the local would silently shadow it rather than fail to compile, so I should search the class before settling on them. I also need to touch only the CVS that is this local, not any similarly spelled text in comments or strings.

Nothing else in the project should need to change. No signature, type or public member is involved, and the comments already describe the logic in terms independent of the old names. It is worth rereading them afterwards to make sure none still refers to CVS, MLTS or LtofDesigners.

For verification, the build succeeding is the main signal. Behaviour should be pinned by exercising the method before and after. In Manual mode, a register free in usedRegs is claimed for this block, and one held by another block reassigns sourceAddress to the next free register. The other modes release only this block's own entry. With access "Read and Write", connections are added across all connectors, and other access values remove them. The tag is created with TagNode equal to the parent canvas node. Existing tests, if any cover this view, should pass unchanged.